The stack power calculation in UnitStack is hard to read because its local names are wrong. The bonus from cavalry is held in a variable called "undergroundMix", and the bonus from artillery is held in one called "cavalryMix". The details text labels them correctly, so anyone comparing the code with that text or debugging a battle result gets misled. Equals also uses a cryptic local name, "tosa". Please give these locals names that match what they hold. The computed results and the details output must not change.

In the power-index method, two bonuses are computed. The first applies only when `cavalry.count > 1` and equals `(cavalry.count - 1) * cavalry.sumPowerIndexes(...) * 0.2f`, yet it is stored as `undergroundMix`. The second is `artillery.count * artillery.sumPowerIndexes(...) * 0.2f`, stored as `cavalryMix`. Both are added to `sumPower` and then passed to the `string.Format` whose labels read "cavalryMix" and "artilleryMix". The text is therefore right and the variable names are off by one role. In Equals, the cast result is named `tosa`, which says nothing about what it is.

I will rename the cavalry value to `cavalryMix`, the artillery value to `artilleryMix`, and `tosa` to `other`. The rename has to be done as a single coordinated swap. The name `cavalryMix` already exists and moves to a different value, so each use site must be updated together: the conditional assignment, the sum into `result`, and the format arguments. Otherwise one bonus could be counted twice and the other dropped. After the rename, the addition order stays cavalry, then artillery, then `sumPower`, and the format arguments keep the same positions. The float result, the leader scaling, and the details string stay the same. I am not touching the comparison logic in Equals. Its name is the only thing that changes here.

A test should pin a stack with several cavalry and at least one artillery unit. It should check that the returned power and the details string, including which number appears after each label, match what the current code produces.